When several callers ask for the seek map of the same video at once, they share one cached load. If the first caller cancels, every other caller waiting on that load fails too. Each caller's cancellation should affect only that caller.

FfprobeVideoSeekMapService stores one Lazy<Task<VideoSeekMap?>> per file, keyed by path, length and last write time. The factory captures the ct of whichever caller creates the entry, so the shared LoadSeekMapAsync runs under that caller's token. If that caller goes away, the shared task is cancelled and every concurrent waiter gets the cancellation, even though none of them asked for it. I could try to link all callers' tokens, but waiters arrive after the task has started, so that does not work. Instead, the shared load runs with CancellationToken.None, and each caller awaits it through WaitAsync(ct). That way, only the caller's wait ends early, not the underlying work.

One result is that ffprobe keeps running after every caller cancels. Its result still ends up in the cache, which I accept. A caller's own cancellation now reaches the existing catch block as an OperationCanceledException. That block probably evicts the cache entry, so I need to check that a single waiter cancelling does not throw away a load that is still running and healthy. A test should start two concurrent requests for the same file and cancel the first. It should then check that the first request throws promptly, that the second still receives the map, and that ffprobe runs only once.